When a grid column gets its header from a multi-language text, its caption (tooltip) is not written to that column's header cell. Also, a drop-down cell with no value fails instead of showing empty. Captions should reach the header the grid actually uses, and unset drop-down cells should read as empty.

When configuring the target grid, the caption step indexes `ColumnHeader.CaptionItems` with the raw `m_Header` field. A column built only from `MultiLanguageHeader` probably leaves `m_Header` unset, or different from the key the grid columns were created under. The null checks then skip the write, so the caption silently goes nowhere. `UsedHeader` is the name the column is actually registered by, so I'll use it in both the guard and the write. Keeping `m_Header` as a fallback would only duplicate what `UsedHeader` already resolves. The test builds a column with a `HostTexts` multi-language header and a caption, configures a fresh grid, and checks that `CaptionItems["Host", 0]` carries the caption text.

In the drop-down lookup, `m_ComboHashBackwards[intern]` runs whenever the backward table exists, even when `intern` is null. That is probably what happens for an unset cell, and a null key most likely throws. I'll also require `intern != null` so that case falls through to the method's later handling. A test should assert that `PropertyValue` stays null both before and after `ReplaceHashtable`.